When Dexter is spotted while peeking, it jumps straight to slowly walking toward the player. Being seen should make it go back to stalking, and only repeated unseen peeks should send it toward the player. It also sometimes snaps onto peek points it never reached.

Today the peek handling moves to SlowlyMovingToPlayer when either isSpotted is set or missedTimes reaches 3. A single look at Dexter therefore skips the stalking loop, which defeats the point of catching it. I am dropping the isSpotted branch so that only the missedTimes check decides. I am not adding a separate spotted path, since that would only duplicate the stalking route. Related to this, MoveToSpecialSin exits early when sampling or CalculatePath fails, but it never sets moveRoutineStopped. The caller then treats the move as done and places Dexter at a point it never got to. I will set the flag on every early exit. The caller will also re-search when the path is not PathComplete or has more corners than the buffer holds.

The untargetable branch no longer stops secondaryThinkRoutine. I still need to check that this routine ends properly once Dexter runs away. In the test, being spotted should now lead to MovingToAStalkPoint. After the camera turns away, Dexter should reach SlowlyMovingToPlayer under a longer timeout, since that takes another unseen peek, and then go on to attack.